The service contract models carry stale using directives, including imports of Dralerex.Utilities they do not need. They should compile cleanly without those imports, and every type they reference should bind to the intended definition rather than to whatever the imports happen to bring in.

In this interface model, the MessageType property's declared type and the getter's construction from Code and TriggerEvent both use the short name MessageType. That name depends on which namespaces are in scope: the file's own namespace under CloudCustomerAPI.Models.Interfaces, plus the imported ClusterAPI.Models.Interfaces and Dralerex.Utilities. Once I drop the Utilities import, I want no doubt about which MessageType is meant. That matters most if another MessageType exists nearby, which probably needs a look. So I qualify both uses as ClusterAPI.Models.Interfaces.MessageType. That is safer than relying on lookup order, and safer than an alias that readers could miss.

I keep the ClusterAPI using, because other members probably still rely on it, though that needs a check. The same cleanup applies to the sibling model files. A build of the contracts project is the real test. A small test should also pin down two things: the getter returns a fresh instance built from Code and TriggerEvent, and setting null still throws.